Several Harmony prefixes that have to run ahead of default-priority prefixes, such as the UpsideDownGate round reset, set their priority to a bare 800. Readers have to know or look up what 800 means. These should say outright that they run first, so the intent is clear and stays correct.

UpsideDownGate patches the scrap-finishing method with ResetForNewRound at a literal priority of 800. The comment above it explains that 800 sits above Harmony's default of 400, which is why the reset clears the flags before default-priority prefixes on SpawnScrapInLevel run. The same bare number appears in NeonLightSoundFix, LodGroupDuplicateFix and ShelfItemParentFix. ShelfItemParentFix even has a comment that has to explain that 800 is Priority.First. The bare number hides the intent, and each file is free to drift to a different value.

I'll use Harmony's Priority.First everywhere. It is the named constant for 800, so the order stays the same, and the intent now reads in the code. A lower named level such as Priority.High would change when these prefixes run relative to others, so it is not what I want. I'll trim the ShelfItemParentFix comment so it no longer translates the number. The scrap-share code is being swapped from literal signs to ScrapSharesMath names in the same pass. A test only needs to confirm that ResetForNewRound still runs before default-priority prefixes on SpawnScrapInLevel.